Exporting user materials builds a new configuration at the chosen path and writes only the category tree into it, so the output differs from the real material database. The export should write the current database and give the user a copy of that same database file, so it can be shared or reloaded reliably.

Right now ExportUserMaterials creates a CyConfig at the target file name, clears its Categories, fills them with WriteCategories from root, and returns PersistChanges. That is a second serialization path, separate from how the database is actually stored, so the exported file can drift from what WriteDatabase produces. I'd rather reuse the real thing: call WriteDatabase first so the on-disk database is current, then copy that file to fileName.

The database file can live in one of two places. If a file named strMaterialDatabaseFileName plus CyConfig.DefaultConfigExtension exists under AppCulturePath, that one is used. Otherwise it is the LocalUserAppData config. If the resolved path still doesn't exist after writing, I return false instead of throwing. File.Copy overwrites, so re-exporting to the same name works. I still need to check that WriteDatabase writes to the same location this lookup resolves; it probably does. A test should export and compare the bytes against the database file, and should cover the case where the file is missing.